When a partner's wink arrives after my last refresh, and I then send a wink of my own before refreshing again, the partner's wink never appears in the conversation. The winks list should show every wink received, in order, whatever I have sent since. Otherwise messages from a partner are silently lost.

The incremental fetch in WinksService.GetWinksList probably asks Firestore only for winks newer than the newest wink in the local cache. That cache also holds the user's own winks, saved through SaveWink with a timestamp taken from ServerDateSent. So a reply sent just after the partner's wink moves the cutoff past it, and the partner's wink is never downloaded. I want the cutoff to depend only on winks received from the partner. The user's own sent winks are already stored locally when saved, so they do not need to move the point from which received winks are fetched. Dropping incremental fetching and reloading everything would also work, but it throws away the cache's purpose. I still need to check how the cutoff query is built and whether other callers rely on it.

The test should build the exact sequence. First a received wink is fetched and cached. Then a second received wink lands on the server. Then a later wink of the user's own is saved locally with its timestamp fields set. Short delays keep the timestamps distinct. The final fetch must return First, Second and Mine, in that order.